In the random licence-plate generator, `getRandomPlates` stores its result in a local named `md5`, although nothing is hashed. The name misleads anyone reading the call-generation code. The method should read plainly and still produce exactly the same plate strings as today.

`getRandomPlates` builds a plate from three letters picked from `ENGLISH_LETTERS` with `UnityEngine.Random.Range(0, 25)` and appends a number from `UnityEngine.Random.Range(100, 100000)`. It assigns the result to a local called `md5` and returns it straight away. The name suggests a hash, which the value is not. That sends readers looking for hashing logic that does not exist.

I could rename the local to something like `plates`. But the variable adds nothing: it is assigned once and returned on the next line. So I return the concatenation directly and drop the variable. The expression stays exactly the same: the same letter set, the same `Range` bounds and the same order of random draws. Generated plates and the sequence of calls into Unity's random state therefore do not change. No other code needs updating. A test would seed the random generator and check that the output has three letters from the set, followed by digits in the same range as before.